The price tests and the formula tests each carry their own copy of the code that watches for dialogs and message boxes, answers them, and records what they said. The two copies are identical apart from one import, so any fix to how a test answers a message box has to be made twice and can drift. I want a single shared implementation that both test classes use, without changing how any existing test behaves.

Today PriceTests keeps its own m_timers and m_messages lists and its own private WhenShown, Answer and MessageText. WhenShown starts a 20 ms timer that scans Application.OpenForms for the first visible form matching a predicate, stops itself and acts on it. Answer uses WhenShown to catch a form whose type name is "MessageBoxForm", stores its text and sets the DialogResult. MessageText reads that text by reflection from a non-public string field whose name contains "text", and falls back to f.Text. FormulaTests has the same code, differing only in whether BindingFlags is fully qualified.

I'll move this into an abstract base class, FormDriver, that both test classes inherit. A base class fits better than a shared module here. The lists belong to each test instance, and WhenShown and Answer need to reach them, so they become Protected members. MessageText stays Private Shared because no test calls it directly. The new file is linked into both test projects, so it qualifies Reflection.BindingFlags in full and does not depend on either project's imports. PriceTests only adds Inherits FormDriver and deletes its copies. Its Dispose and tests keep using m_timers and m_messages under the same names.

One thing still needs a check. Dispose in each class probably stops and disposes the timers in m_timers, and that must still work now that the list is inherited and not declared in the class itself. The existing tests that answer message boxes and assert on m_messages should pass unchanged in both projects. That is the proof the behaviour moved intact.